Map data comes back from worker threads, but the main thread's Update reads that shared queue without synchronizing with the workers that write to it. Under concurrent generation the queue can get corrupted or results can go missing. Every generated result should reach its callback reliably.

Right now mapDataThread generates the MapData on a worker thread and enqueues the result into mapDataThreadInfoQueue inside a lock on that queue. Update, on the main thread, checks Count, then calls Dequeue and invokes a callback for the first half (rounded up) of the queued items, since the loop index rises while Count shrinks, all with no lock. The comment above the enqueue already says the two sides share the queue, but only one side takes the lock. A plain Queue gives no protection when one thread enqueues while another dequeues, so its Count and internal storage can be seen half-updated. I'll wrap the whole Count check and dequeue loop in Update in the same lock and update the comment to say both sides lock.

A tighter option is to drain the items into a local list under the lock and run the callbacks after releasing it. That would keep workers from waiting on callback work. The simpler form is enough here: the lock is reentrant, so a callback that enqueues on the main thread won't deadlock, and workers only wait briefly. A test should drive several concurrent map-data requests and check that every callback fires exactly once with its own data.